The demo work orders carry codes with a "WO-" prefix, such as "WO-1002" and "WO-1006". These don't look like the plain numeric work order codes the app is meant to show. The demo should use plain codes like "1002", "1006" and "0901", so that what a user sees in demo mode matches the real format. The app tests that open demo work orders by code or look for them in lists should then check the new codes. This includes the menu test for Open versus Other assignments.

MenuTests starts the demo app and uses the hamburger menu's NavigateCommand to go to Other Assignments. It waits until the current page's binding context is an AssignmentLandingViewModel with IsLoadingOpenAssignments set to false. It then asserts that the ItemList contains work order "WO-1006" and does not contain "WO-1002". Next it goes to Open Assignments and checks the reverse. Once the demo codes drop the prefix, the positive WaitAsync checks can never succeed. The negative DoesNotContain checks are the bigger risk. With stale "WO-" strings they would pass no matter what the list holds, so the test would stop guarding the split between open and other assignments without anyone noticing. Every literal has to move to "1006" and "1002", the negative ones included.

I'm changing the expected strings rather than matching loosely on something like EndsWith or Contains. The point of the test is to check exact codes coming from the demo data. A loose match could also start to hit other numbers by accident. The same rename is needed wherever tests name demo codes. That covers AssignmentListTests (filtering, sorting, search, opening details), HistoryTests (OpenWorkOrderAsync and the "0901" history entry), AboutTests, and TimekeepingJobTests. The comments quoting codes should follow too. The AboutTests check on WorkOrderInfo uses EndsWith("WO-1001"), which does not match the new codes. The descending sort check in AssignmentListTests compares plain strings, so "1003" still comes before "1002".

What this test should pin down stays the same. Other Assignments shows 1006 and not 1002. Open Assignments shows 1002 and not 1006. The selected menu entry and the navigation stack description still match what they were before.